Named constants are attached to the wrong things. The session table and toolbar array use bare sizes, while the scroll bar's small step borrows the session limit. If either limit is retuned, the scroll behaviour would drift and the arrays would fall out of sync.

Right now connect_ary is sized with a literal 20 and toolbar_ary with a literal 30. Meanwhile vScrollBar1.SmallChange is computed as Maximum / MAX_SESSIONS. That division has nothing to do with sessions. It only means "split the scroll range into twenty steps", and it happens to match because the session limit is twenty. The fix is to swap them: size connect_ary from MAX_SESSIONS and toolbar_ary from a toolbar-count constant, and give the scroll step its own literal 20 so it stays independent of session tuning. I am not changing the values, only what each number is tied to.

I need to confirm that MAX_SESSIONS really equals 20. The comment ties the array to P_MAX_SESSIONS and says /H always uses index 19, so a smaller value would break that slot. The toolbar constant needs to be 30. Any loops over these arrays that still use 20 or 30 probably need a look too. The same kind of misuse appears elsewhere, where a keep-alive constant stood in for byte 10. A test should pin connect_ary.Length, toolbar_ary.Length and SmallChange to their current values.